The document-list lookups match entries on a bare numeric field index, even though nearby code already refers to the same field by its named constant. The hotkey setup likewise uses raw numeric values. Readers should see which field and key is meant, with no change in behaviour.

The two loops over AppCfg.DocsNew split each entry on DocsSplit and compare strDocName against docs[0]. The line that rebuilds the entry already uses docs[DOCNAME] and docs[DOCMARK]. So the same field is read one way and written another. If the entry layout ever moves, the literal 0 would silently diverge from DOCNAME. I'm switching both comparisons to docs[DOCNAME] instead of adding another constant, because the named index already exists and is already used two lines later.

Since the rebuilt string puts docs[DOCNAME] first, DOCNAME is probably 0, but I still need to confirm its value; behaviour should only stay identical if it is. In the hotkey code, FUN_KEY and KEY are raw hex literals, and I'm giving them the matching named modifier and virtual-key constants. A test should pin down that a known document name is still found and updated, and that the hotkey registration still passes the same values as before.